The local variable names in the random number generator are misleading. In GetNextRandomBytes, the value that holds the generator's N index so it can be put back afterwards is called "assign". In GetNext32, the multiply-with-carry intermediate, Multiplier times the current seed plus the carry, is called "count". Neither name says what the value is, which makes this arithmetic-heavy code harder to review and maintain. I want these locals to have descriptive names. Behaviour and output must stay exactly as they are.

GetNextRandomBytes fills the last slot of the result with a normal GetNext32 call. It then snapshots Carry, N and the Seeds array into locals, fills the remaining slots in a backward loop, and restores the generator state from those locals. The local holding N is called "assign", which hides that it is a saved copy meant to be restored. I'll rename it to savedN, so the snapshot-and-restore pattern is obvious next to the existing carry and seeds locals.

In GetNext32, "count" holds the 64-bit product of Multiplier and Seeds[N], plus Carry. Its high 32 bits become carryPrevious, and its low 32 bits feed both the new Carry and the new Seeds[N]. Nothing is being counted, so "product" is the accurate name. I'll keep carryPrevious as it is, since that name already fits. Every use of the old names has to be replaced consistently: the high-bit shift, the low-bit mask in the Carry comparison, and the mask in the Seeds[N] expression. That way the arithmetic, casts and masks come out token-for-token identical. I'm deliberately not reworking the expressions themselves, for example the signed subtraction of carries shifted by 32. Any change there would risk changing the output sequence, and that is beyond a naming cleanup.

Because these are private locals, nothing outside the two methods is affected. I'll still search the project for any reflection or string-based reference to them, although that seems unlikely. A test should seed the generator, record a sequence from GetNext32 and a block from GetNextRandomBytes, and check that they are unchanged. It should also confirm that N and Carry after GetNextRandomBytes match the state right after the first GetNext32 call.